The report parser's wrapper classes for image, rectangle, subreport, textbox and the other report items build RDL objects from a `GarneTia.Rdl` namespace. The project does not itself provide that namespace, so it cannot build or be used on its own. The parser should carry the RDL 2005 serialization classes it needs, under its own namespace. Every wrapper should build and return those types so that a report assembled through the wrappers serializes to valid RDL 2005 XML. It should not depend on an outside set of generated types.

Today the image wrapper keeps its `DataElementOutput`, `Sizing` and `Source` values as `GarneTia.Rdl` enums. Its `Write()` builds a `GarneTia.Rdl.ImageType`. `Write()` collects the child values into an `ArrayList` and the matching element identifiers into a second `ArrayList`. It then casts the second list to `GarneTia.Rdl.ItemsChoiceType15[]` after calling `ToArray(typeof(Rdl.ItemsChoiceType15))`. The rectangle, subreport and textbox wrappers follow the same pattern with their own types, and they all point at a `GarneTia.Rdl` namespace that this project cannot rely on.

I'm adding the xsd.exe-shaped RDL 2005 classes into the project as `GarneTia.ReportParser.Rdl`, keeping only the types and members the wrappers write. Then I'm pointing every wrapper at them. I'm keeping the xsd.exe shape, with `object[] Items` and an `ItemsChoiceTypeN[] ItemsElementName` choice identifier, and the same numbering. That way the wrapper logic stays untouched: image still uses `ItemsChoiceType15`, rectangle `ItemsChoiceType12` and subreport `ItemsChoiceType16`. Renaming or flattening the types would mean rewriting every `Write()` method for no gain.

One subtlety is the unqualified `typeof(Rdl.ItemsChoiceType15)` inside `namespace GarneTia.ReportParser`. C# looks up `Rdl` in `GarneTia.ReportParser` first and then in `GarneTia`. Once `GarneTia.ReportParser.Rdl` exists, the short name binds to the new enum. That matches the fully qualified cast I'm writing. If the two disagreed, `ToArray` would produce an array of one enum type and the cast to the other would fail at run time rather than at compile time. So I'm updating every fully qualified reference consistently. The other wrapper files that change with this one, and any not yet touched, still need a look.

Another edge case is defaults. `_DataElementOutput`, `_Sizing` and `_Source` have no initializer, so an unset value is the enum's first member. The value enums must list the schema's values in schema order so that this default stays the schema's first value. A test should build an image with only some properties set and serialize the result of `Write()` with `XmlSerializer`. It should check that the output uses the RDL 2005 namespace and that child element names follow `ItemsElementName`. It should also confirm that the `ItemsElementName` array has the expected enum type and no cast error is raised. The same test should run for rectangle, subreport and textbox.